SharedData is in an inconsistent state as the guild war magic book code gets reworked. Some references spell out the Monster namespace (LobbyEnterBehavior, CHARACTER_GROUP, MagicBookData, E_MB_ABILITY_TYPE, CommonUtil) and others beside them do not. That makes the file noisy and brittle as those types are moved and reused. Callers that only want our own side's guild war summon time also have to pass an "is enemy" flag of false every time. The file should name these types the same way throughout, and asking for the summon time with no side given should return our side's value. Behaviour must not change.

SharedData already uses most Monster types without the namespace. The declared types of lobbyEnterBehavior and nowSelectCharGroup are unqualified, and so is E_MB_ABILITY_TYPE inside GetGuildOccSummonTime. Yet their initialisers, the magic book stat loop and the PvP ban check still write Monster.LobbyEnterBehavior, Monster.MagicBookData, Monster.E_MB_ABILITY_TYPE, Monster.CommonUtil and Monster.CHARACTER_GROUP. Because unqualified uses of the same types already compile in this file, the namespace must already be in scope here, so the prefixes add nothing. I still want to confirm how it is imported before I drop them. The magic book code now living in MagicBookManager also relies on a using Monster directive, with MagicBookData kept inside the Monster namespace. Writing the names one way across these files makes them easier to read and to move.

I am stripping the prefix rather than adding it everywhere. Adding it would mean touching many more lines, and it would go against how the rest of the file, and the new manager, already refer to these types. Each edit changes only how a name is spelled and resolves to the same symbol. The loop that applies eMBA_ATK_ATKDEF when a_isEnemy is false and eMBA_DEF_ATTDEF when it is true keeps the same branches and the same RoundToInt arithmetic. IsBanCharacterPvPCharacter is still called with -1. Only an unexpected name clash could change anything, such as a global type named Monster, CommonUtil or MagicBookData with a different meaning. I will check that the project has no such clash before relying on this.

The second need is the summon time query. GetGuildOccSummonTime takes a_isEnemy and adds the summon time ability of that side to the base time; the doc example is 15 plus 2.5 giving 17.5. Most UI code probably only cares about our own side. I am giving the parameter a default of false instead of adding a second method. An overload would duplicate the call into GetGuildOccAbilityParam, while a default keeps a single body. Existing callers that pass true or false are unaffected, and anyone needing the enemy's time still has to pass true explicitly. I will search the callers to make sure none relied on the value being required, and that no other overload would become ambiguous once the argument is optional.

Beyond this file, the other places that read the magic book effects, probably MagicBookManager's lists handed over for battles, should compile against the same unqualified MagicBookData. The remaining Monster-prefixed references elsewhere can follow later; this file only needs to be consistent in itself.

Tests should pin down that GetGuildOccSummonTime() returns exactly what GetGuildOccSummonTime(false) returns, both with and without a matching book. They should also check that with no book the base time comes back unchanged. For the stat loop, a status with known atk and def and an ATKDEF book should gain the same rounded values as before when a_isEnemy is false and be untouched when it is true, with the mirror case for DEF_ATTDEF. A PvP party holding a banned character should still be reported as banned.